The pyrometer drivers read and write three status bits in the SystemStatus word: the reflected-temperature enable, hold enable, and peak/valley select. Each driver does this with bare numbers. This file uses shifts like 1 << 7 and literal 4 and 8. The other drivers use hex masks like 0x0080, 0xFFF7 and 0x000C. Nothing ties these spellings to the same bit, so a typo or an inconsistent edit would go unnoticed. I want every driver to refer to these bits by one shared, named definition. The bytes sent to and read from the devices must stay exactly the same.

Today this driver builds the low byte of SystemStatus in `_WriteData` with inline bit arithmetic. For reflected-temperature enable it ORs in or masks out 1 << 7. For hold mode it combines 1 << 2 (hold enable) and 1 << 3 (peak when set, valley when clear). HoldOff clears bit 2 but still sets bit 3, and the comment explains that Process ignores bit 3 whenever bit 2 is clear. On the read side, Process tests `SystemStatus & 4` and `SystemStatus & 8` to decide `HoldMode`, and tests 1 << 7 to set `ReflectedOnOff`. So the same bits appear in two forms inside this one file. The other drivers use a third form, hex masks such as 0x0080, 0xFF7F, 0x000C, 0xFFF7 and 0xFFFB.

Nothing is broken at the moment, but the meaning of each bit exists only in comments and in the reader's head. The sensible fix is to name the three flags once, in `status_flags_t` (`TB_EN_f`, `HOLDP_f`, `PK_VL_f`), and use those names everywhere the bits are touched. I should check that the enum holds 0x80, 0x04 and 0x08 respectively. If any value is wrong, every driver changes behaviour at the same moment.

I could have declared local constants in each driver, or a small helper that builds the hold-mode byte. Per-file constants would leave the same duplication in a tidier form. A helper would also change the structure of the three switch statements, which differ slightly between drivers. This driver sets the peak bit with a separate `|=`, while the others fold everything into one expression. A shared flag set is the least invasive option: it keeps each expression's shape and only swaps the literal.

The edge cases are all about C# conversions. `~(int)flag` yields a negative int. ANDed with `SystemStatus` and then cast to byte, it truncates to the same low byte that `~(1 << 2)` or `0xFFFB` produced before. The high byte is still written from `SystemStatus >> 8`, untouched. The compound `|=` on a byte element with `(int)status_flags_t.PK_VL_f` should still compile. The operand is a constant that fits in a byte, as `1 << 3` did, but I'll confirm the build accepts it. The `(byte)status_flags_t.HOLDP_f` cast in the valley case converts the enum directly and should give the same value. In the extemp driver I'm also dropping the `(ushort)` casts around `SystemStatus`. That only matters if the field isn't already an unsigned 16-bit type, so I should check its declaration there. The mini driver parses it as UInt16.

The same substitution has to happen in the mini driver and the extemp driver, on both the write paths and the hold-mode parse. All three then agree on one definition. The comments that describe the bits by number can stay, since they still explain the device protocol. The HoldOff behaviour of leaving the peak bit set is preserved as it was.

A test should pin down byte-for-byte equality with the old encoding. For a range of starting `SystemStatus` values, including all bits set and none set, it should check the staged low and high bytes for reflected enable on and off and for each of HoldOff, HoldPeak and HoldValley. It should also round-trip each hold mode: encode, feed the word back through the read path, and assert that `HoldMode` and `ReflectedOnOff` come back as set, with unrelated bits unchanged.